The stage-clear screen's logic is full of bare numbers: screen states like 7000, 4000 and 5000, button IDs in the 20000000 range, sound effect 0, rectangle types 0 and 2, the stage-progress values 0, 1 and 2, and the stage count 200. Nobody can tell what a line does without looking up what each number means, and the same values are repeated across the other screens. The numbers should become readable named values that every screen shares. The screen's behaviour must stay exactly the same.

On success, the screen calls destroyAll, then sets MainProcessCode.main_state to 7000 and resets sub_state and wait_timer. It opens the popup and calls showRectangle with type 2 and DataCode.TRAP_TIME0. In the update loop, while popupShow is true, it waits for input 20000004 or 20000005. When one arrives it plays sound effect 0, reports the clear to firebase, closes the popup, and shows rectangle type 0. It then writes 2 into data_clear for the cleared stage. If the next index is below 200 and still holds 0, it sets that stage to 1. After the popup closes, inputs 20000017, 20000006 and 20000013 handle home, share and next. Home and next move to states 4000 and 5000.

The code works. The trouble is that every one of these values is a bare integer. The same integer means different things depending on which call receives it. In the intro screen, 3000 is a state number when passed to setChangeState and an input code when passed to checkInput. The progress values 0, 1 and 2 only make sense once you know they mean locked, open and cleared. The intro and series screens repeat these numbers, so a reader has to check by hand that they agree.

I'll give each value a name on the class that owns that kind of value. States go on MainProcessCode, for example STATE_SUCCESS, STATE_MENU and STATE_PLAY. Button IDs go on InputCode, for example INPUT_BUTTON_BACK, INPUT_BUTTON_CLOSE, INPUT_BUTTON_HOME, INPUT_BUTTON_SHARE and INPUT_BUTTON_NEXT. The select sound becomes SoundCode.SE_SELECT. The rectangle types go next to showRectangle. Stage progress and the stage count go on DataCode as STAGE_LOCK, STAGE_OPEN, STAGE_CLEAR and STAGE_MAX. I'm putting each name where its value is interpreted rather than in one central constants file. The intro screen already uses SoundCode.SE_SPAWN and a BUTTON_START name, so this follows a pattern the code already has. An enum would be tidier, but checkInput, setChangeState and data_clear take plain ints. Switching to enums would force casts everywhere and go beyond a readability change.

The main risk is a typo in a value. Every named constant has to equal the literal it replaces, or the game quietly breaks. A wrong state number would send the player to the wrong screen. A wrong button ID would leave a button dead. I also have to keep the two different "0"s separate. RECTANGLE_TYPE_NORMAL and STAGE_LOCK are both 0 but mean unrelated things, and each use has to get the name that matches its meaning. The last-stage guard has to keep using greater-than-or-equal against STAGE_MAX, so clearing the final stage still unlocks nothing. I'm leaving the first argument of shareCall as the literal 2 for now, because I haven't worked out what that parameter means.

The same substitutions apply in PlayCode, SiriesCode, IntroCode and probably the other screens too. Otherwise the old numbers and the new names would sit side by side. In SiriesCode the loop bounds and the "/200" label should both read STAGE_MAX. The cleared-stage counts there compare against STAGE_CLEAR. IntroCode's checkInput(3000) needs the input name, not the state name. The inline comment in SiriesCode that still says "state 2000" and "data_clear is 2" may need updating too.

A test should check that each new constant equals its old literal: 7000, 5000, 4000, 3000 and 2000 for the states, 20000004 and the other IDs for the buttons, 0, 1 and 2 for stage progress, and 200 for the stage count. It should also cover the boundary behaviour. Clearing stage 199 writes STAGE_CLEAR and unlocks nothing. Clearing an earlier stage opens the next one only if it was locked. A next stage that is already cleared stays cleared.